The validation library's acknowledgement and info-list handling is being reworked. A 997 built after several interchanges should carry only the errors of its own message, with one AK3 per segment in error, and the element-level AK4 detail is going away. In this test file, the definitions round-trip test and the output-formatting test still depend on pieces of API that the rework drops: the file name remembered on loaded definitions, and the info list's handler and warning hooks. They need trimming so they check only what the library still offers.

Two tests in this file reach past their subject. The save-and-load test asserts that the loaded definitions remember the path they came from, through defs.FileName. PlainAndXmlOutputFormatTheItems builds a second viInfoList, attaches a small Handler subclass of viValidationHandler, replays every item as a warning with AddWarning and an empty viEDISegment, and checks HasWarnings, HasErrors and that the handler saw exactly one item. Only after that does it get to the plain and XML formatters.

The rework probably takes away the handler callbacks and the remembered file name, since the 997 formatter now works out per message which items are its own. I could keep these checks by rewriting them against whatever replaces the hooks. But the formatting test is about formatter output, and the round-trip test is about the loaded filter, the qualifiers and whether the sample still validates cleanly. So I will drop the FileName assertion, the handler block and the nested Handler class. Each test keeps its real subject: the filter "#13#10", qualifiers "BT", no messages on the sample, and the single "Segment count is wrong" error rendered in plain and XML form.

The using directives and helpers such as Messages and Validate are still used, but I should check that List and the other collection types are still needed once Handler is gone. Other test files carry the new behaviour: a clean interchange after a rejected one is acknowledged on its own items, and FormXT's suppression keeps items that are about no segment.